The HasGloss property of the NF3Button panel button is registered as if it belonged to the separate image button control (XFControls.ImageButton). Every other bindable property on NF3Button names NF3Button as its owner. HasGloss should belong to NF3Button in the same way, so that XAML, styles and bindings treat it like the button's other properties.

NF3Button declares its bindable properties through BindableProperty.Create, and all of them pass typeof(NF3Button) as the declaringType. HasGlossProperty is the only exception. It passes typeof(XFControls.ImageButton), which looks like it was copied from the image button control. The property name, return type and default of true are fine. Only the owner is wrong. Xamarin.Forms probably uses the declaring type when it resolves properties for XAML compilation, style setters and some binding paths. A mismatched owner can therefore cause odd lookups, or surprises if ImageButton declares a HasGloss of its own.

The fix is to pass typeof(NF3Button), like the neighbouring properties do. I am not renaming the property, changing its default, or touching how NF3Button uses HasGloss. Callers that set HasGloss on NF3Button in XAML or code should keep working and now resolve against the right type. I still want to search the project for code that relies on NF3Button.HasGlossProperty being tied to ImageButton, though I don't expect any. A test should check that NF3Button.HasGlossProperty.DeclaringType is NF3Button and that a new NF3Button has HasGloss true by default. It should also check that setting the property in XAML on an NF3Button reaches the button.